The app no longer builds because two Program classes in the BranchTest namespace each declare a settings folder and a Main entry point. I want one startup path that restores the saved skin, and one settings folder, guaranteed to exist, for both the grid layout and the skin.

This file's Program has a SettingsFolder property that creates the folder on every read and returns it, plus a Main that turns on form skins, always applies "WXI", and runs FrmMain. The other Program also has a Main, which stores the skin in skin.txt under SettingsFolder, and its own readonly SettingsFolder field that points at "BranchSupport" under ApplicationData but never creates it. Because the same members are declared twice, the build breaks. I will make both classes partial. I keep this file's self-creating SettingsFolder, so writing skin.txt cannot fail on a missing folder, and I keep the other Main, since it remembers the user's skin instead of forcing WXI. The duplicate Main goes from here, and the duplicate field goes from the other file.

The path that this property builds still needs a check against "BranchSupport". If they differ, a skin saved earlier will not be found after the move. A test should confirm that the project has exactly one entry point, that SettingsFolder exists after it is read, and that a chosen skin survives a restart.